In the final pass of the KDS calculation service, the loop over the spread control's sheets tracks the current position with a counter called iTmp. It then uses that counter to look up stored Excel formulas, to look up temporary formula values, and to choose the report sheet. The name hides what the counter means, which makes the position-matching assumption hard to follow. Rename it so its role as the sheet index is obvious.

The loop walks mKDSCtrl.Sheets. For each sheet it turns off AutoCalculation, puts back the Excel formulas stored in dctExcelFormula, and restores the temporary values from dctTempExcelFormulaValue. It then wraps the model in a KDDefaultSheetDataModel and assigns it to report.Sheets at the same position. The counter iTmp starts at 0 and increases once per sheet, so it is the sheet's position. The existing comment already states that both lists are assumed to share the same order. A name like "tmp" suggests a throwaway value, while this one is the key that ties the two dictionaries and the report to the spread sheet. I rename it iSheetIndex and leave the logic unchanged.

I could switch to a for loop over the index, but that changes the loop's shape with no real gain. A plain rename keeps the behaviour byte-for-byte identical. Every use inside this loop must change together: the TryGetValue, the indexer into dctExcelFormula, the ContainsKey, the dctTempExcelFormulaValue indexer, the report.Sheets access, and the increment. If any one is missed, the code won't compile. The TryGetValue still discards its out value and indexes the dictionary again. I leave that as it is to keep this purely a rename. Since nothing about behaviour changes, existing calculation tests should pass unchanged. No new test is needed.